The two string cipher helpers (`RijndaelDecrypt` and `RijndaelEncrypt`) and the method that loads a comma-separated table into `dateList` use locals named `array`, `array2`, `array3`, `bytes`, `bytes2`, `bytes3` and `dictionary`. These names say nothing about what each value holds. That makes the code hard to follow and easy to misread when someone changes it. I want these locals to have names that describe their role: the key, the input, the output, the lines, the header row, the cells of a row. Behaviour must stay exactly the same.

Right now `RijndaelDecrypt` turns `pKey` into `bytes` and base64-decodes `pString` into `array`. It sets up a `RijndaelManaged` with ECB mode and PKCS7 padding, runs the decryptor over `array` into `bytes2`, and returns that as UTF-8 text. `RijndaelEncrypt` mirrors it: `bytes` is the key, `bytes2` is the plaintext, and `bytes3` is the result, which it returns base64-encoded. The table loader reads `dateName + ".txt"`, strips carriage returns and splits on newlines into `array`. It treats `array[0]` as the header row (`array2`) and splits each line into `array3`. Every line whose first cell is neither "#" nor empty becomes a `dictionary` keyed by header index. Columns whose header is "#", empty or equal to `passDateIndex` are skipped, and the row is stored in `dateList` under the integer in its first cell.

Nothing here is broken. The problem is that a reader has to trace each numbered name back to where it was set before knowing what it means. In the encrypt method, `bytes2` is the input and `bytes3` the output, but in the decrypt method `bytes2` is the output. That inconsistency invites mistakes. I'll give the two cipher methods a shared vocabulary: `keyArray` for the key bytes, `toDecryptArray` or `toEncryptArray` for the input, and `resultArray` for the output. In the loader, `lines`, `dateIndexes`, `cells` and `row` say what each value is. `dateIndexes` fits because the header row holds the integer keys that each column maps to.

I could go further. I could pull the shared `RijndaelManaged` setup into one helper, or wrap the cipher objects in disposal blocks. Either would change structure or lifetime, not just readability, and I want a change that can be checked by reading alone. So I'm keeping it to renames. The one other edit is replacing `Split("\n"[0])` with `Split('\n')`. `"\n"[0]` is just the character '\n', so the split is identical and the new form is clearer.

The main risk is changing behaviour by accident. I need to keep the same conditions: the "#" and empty checks on both the first cell and the header entries, and the `Int32.Parse` of the header compared against `passDateIndex`. `dateList` must still be cleared first, and `Dictionary.Add` must still be used, so a duplicate header index or duplicate row key still throws as it does today. A row with fewer cells than the header still indexes `cells[j]` the same way, so that edge stays as it is. Since these are only local names inside private methods, no callers need updating.

A test should pin down behaviour that the renames must not move. For the cipher helpers, a value encrypted with `RijndaelEncrypt` and a given key should decrypt back to the same string with `RijndaelDecrypt`. Encrypting a fixed input with a fixed key should also give the same base64 output before and after the change. For the loader, a small table should load into the same `dateList` contents. It should include a "#" comment line, a blank line, a header with a "#" column, and a column equal to `passDateIndex`. It should also use CRLF line endings, to confirm the `\r` stripping and the `'\n'` split behave as before.